The web service adapter is full of methods that store a value in a temporary variable only to return it on the next line. The service call goes into `result` and is returned, or the mapped value goes into `convert_result` and is returned. This adds noise across dozens of near-identical methods. It makes the real work, calling the service and mapping its reply, harder to scan. I want these methods to return their values directly. Every public signature, every service call, every mapping and every explanatory comment must stay exactly as it is, so callers see no change at all.

Each public method in this adapter follows one of two shapes. Pass-through methods such as `HelloWorld`, `userHasReg`, `getParamValue`, `modifyPass`, `getCityList` and `getFBNum` call `this.FbWebService` and put the answer in `result`, then return it. Mapping methods such as `GetFBMaster`, `LoginCheck`, `GetUserInfo`, `DeleteFBSln` and `GetClientResource` call the service into `result`. They then pass it to `this.ModelConverter.Convert` or `ToList` with the service and local types, store that in `convert_result`, and return it. Some of these also have blank lines between the assignment and the return. The temporaries are never read a second time, logged or checked, so they carry no meaning.

This is purely a readability problem, not a behaviour one. With roughly forty methods built the same way, the extra locals and blank lines double the height of many bodies. They also hide the one thing worth seeing in a mapping method: which generated type maps onto which local type.

My plan is to return the final expression directly. In pass-through methods I return the service call itself. In mapping methods I keep the `var result = this.FbWebService...` line and return the converter call instead of assigning it first. I could also fold the service call into the converter's argument and make each mapping method a single expression. I'm choosing not to. Many of these methods have comments attached to the service call, for example on `LoginCheckRALROVAN`, `BindingWeiXin`, `UploadFBResult` and `newUserReg`. Keeping the remote call on its own line keeps those comments next to what they describe, and leaves an obvious spot to set a breakpoint and inspect the raw reply before mapping. I'm also not adding a shared call-and-convert helper. That would change the structure of the class, not just tidy it, and it is outside what is asked. Where conversions of inputs already happen before the call, such as `convert_value` or `convert_clientAppInfo`, I leave them alone because they are real work.

On edge cases: the order of evaluation does not change. The service is still called first and the converter receives exactly the same object, including a null if the service returns one. Return types are identical, whether `String`, `Boolean`, `Int32`, `IList<String>`, `List<EnFbmaster>` or the various `KeyText<T>`, so no implicit conversions change. `ListUserSchools` still returns the service value as it comes back, as its comment says. `newUserReg` must still call `newUserReg19`, and I'll take care not to touch that name while editing nearby. The regions and XML doc summaries stay where they are.

Nothing else in the project should need to change, because no signature, visibility or dependency moves. I still want to look at whether any interface this class implements, or any reflection-based caller, depends on local names. That seems very unlikely for method-local variables.

For testing, the goal is to confirm that nothing changed, not to add new behaviour. If `FbWebService` and `ModelConverter` can be replaced with fakes, a small set of tests should cover both shapes. A pass-through method like `updatePlayFlag` should return exactly what the fake service returns. A mapping method like `GetCustomerConfig` should pass the fake service's reply to the converter with the expected type pair and return the converter's output unchanged. A null reply should reach the converter untouched. If those seams are not injectable, the existing build and any integration checks against the service are the main safety net, and I'll check how these members are set up.